A drive created only from a comms link (CreateAnonymousDrive) has no device classifier, so opening the link on it leaves it as a generic, unidentified device. It should take its real device from whatever the link identifies, so the drive can be configured and used online.

Today this method tries to get a device from the marvin provider and logs an error if that fails. It then calls `OpenValueProvider` on `_dbDevice` regardless. An anonymous drive built from a link has no `Classifier`, so nothing ever resolves which device is on the other end.

My plan: just before `OpenValueProvider`, if the classifier is missing and the value provider is an `ICommsNodeIdentification`, use the node's identity. I take `IdentificationStatus` if it is already `Success`. Otherwise I call `Identify()` once, which may block on the link. If that succeeds, I call `SetDevice` with `GetDeviceProvider()?.GetDevice(node)`, falling back to the current `_dbDevice` when the lookup returns nothing. Drives that already have a classifier and failed identifications stay as they are.

A null `_dbDevice` also satisfies the null check, and the fallback can't help that case, so it still needs a look. `OpenValueProvider` now moves an identified comms device to Configured. Tests should pin that down, and also cover a drive that has a classifier and a failed identification.